Several test classes each keep their own private copy of the same small helpers. One taps the front-most control showing a given text, one taps the front-most control for a given component such as a popup button, and one presses Play on the start screen and then backs out of the first-run popups. The copies have already started to drift. Some run the host afterwards and some do not, and their names differ. These helpers should live once in the shared test driver beside the existing tap-by-name, and every test should use that single version, so that a fix to how taps land only has to be made in one place.

Right now JobsPuzzleTests has a private TapControl. It looks up the last drawn entry from NuiControlRenderer.Screen() whose control matches, takes the centre of its rect, and calls GameRun.TapAt. JobsStoreTests has TapText and TapPopupButton built the same way. JobsNavigationTests has a TapText that taps and then runs the host for half a second. JobsProgressTests routes both TapText and TapControl through a TapOn that taps and then runs the host for a second. GameRun.Tap(string name) already uses this same "last drawn wins, tap its centre" lookup. The only real difference between all these copies' lookups is the predicate: name, text, or control.

The shared driver needs TapText and TapControl next to Tap. I'll make all three call one private TapFront that takes a Func over NuiControlRenderer.Drawn, so the front-most rule is written only once. I considered giving Tap overloads on its argument type, but a string could mean either a name or a text, so keeping separate method names is clearer. These helpers should only tap and should not run the host. The wrapper copies pause for different lengths, and a caller sometimes needs to assert straight after the tap. The store tests already do this: they check popupID right after TapPopupButton.

Both JobsStoreTests and JobsNavigationTests repeat the same start-up routine: tap "mainmenubutton", run a second, then press Back up to five times while a popup is open. GameRun.Play() does the same thing after Boot(). I'll pull that into GameRun.PressPlay() and have Play() call Boot() then PressPlay(). These two test classes can't just call Play(), because they need to do work between booting and pressing Play. The store tests set PlayerPrefs and pass a save to Boot. The navigation tests set MiniPuzzleStatus.

In JobsPuzzleTests the private TapControl goes away and every call becomes GameRun.TapControl(Popup.comp.popupButton[...]). The behaviour is unchanged, since the old version never ran the host either, and the Host.Run calls already written at the call sites stay where they are. In JobsStoreTests, TapPopupButton(i) becomes GameRun.TapControl(Popup.comp.popupButton[i]) and TapText becomes GameRun.TapText. In JobsNavigationTests and JobsProgressTests I'll keep the local wrappers, because their built-in waits of 0.5 seconds and 1 second are part of how those tests are timed. They will just call into GameRun for the tap itself.

There is one edge case to keep. Last() throws if nothing matches, which is what the old copies did too, so a missing control still fails loudly and doesn't turn into a silent no-op. For TapText, choosing the front-most match is what lets a popup button's label win over a button underneath with the same name. The old comment explained this, so that comment should move with the helper. I should also check that GameRun already imports System so Func resolves.

No new test is needed, because the existing suites are the check. The puzzle popups (FIND_ALL_PENCILMARKS, USE_SHOW_A_LETTER, TROPHY_WORD_FOUND, the section-beaten flow) and the store navigation (STORE_TOKENS, STORE_SPECIALS, PROMOTE_SPECIALOFFER1, SPECIALS_ADVERT) should reach the same popup IDs and coin and token totals as before, and Host.errors should stay empty. If any timing assertion breaks, that would mean a host run has been dropped or doubled somewhere.